A hidden tesla never fires. While it is concealed it leaves ground troops that walk into its range completely unharmed, unlike the turret, crossbow and wizard tower. A hidden tesla should still detect and shoot troops in range. The battle test that covers defenses shooting ground troops should also prove that the tesla deals damage.

The tesla's setup code picks targetTracker.targetLayers, which is the player-unit layer in the branch visible here. If the object is not under construction, it then calls Hide(). Nothing in that path turns the tracker on. My guess is that the tracker starts disabled, or that the hide logic disables it, so a hidden tesla never acquires a target and never shoots. That needs a look. The simplest fix is to set targetTracker.enabled = true right after the layers are chosen and before Hide() runs, so detection works whether or not the tesla is hidden. I would rather not special-case targeting inside Hide(), because hiding should only change visibility, not whether the tower can see. I still need to check that Hide() does not switch the tracker back off.

For the test, I am adding a tesla at (2, 34) to the existing CannonShootsGroundTroopsInRangeUntilTheyDie battle, with an eri placed at (5, 33) beside it. After "wait 2", that eri should have taken at least 34 damage but still be alive. The far troop and the flying troop keep their full health assertions, so the new tesla must not reach them.